The Perceptron class uses bare numbers for neuron kinds, activation functions and attribute slots. A layer gets "3, 2", an activation check reads `_atype == 2`, and attributes are set with `SetAttr(0, …)` or `SetAttr(1, …)`. To learn what any of these means, a reader has to go through Neuron's internals, and a wrong digit compiles without complaint. The code should instead name what it means, such as output versus hidden neuron, sigmoid versus tanh versus exponential, and activation-type versus neuron-type attribute. Behaviour must stay exactly the same. The comments should describe the code in the same words.

Right now the Perceptron constructor builds each layer in order. It calls Add with the literal neuron type 3 for the last layer and 2 for the middle layers, with activation code 2 for both. Inside Add, `_atype` is compared to 2, 1 and 3 to choose SIGM_ALFA or TANH_ALFA and to pass the same number into the Neuron constructor. The activation setter loops over `mpl` and calls `kernel.SetAttr(0, _func)`, and Add calls `SetAttr(1, _ntype)`. None of this can be checked without opening Neuron. The comments repeat the numbers ("type 3", "code 2"), so they explain nothing either.

My plan is to replace each literal with the matching name on Neuron. The neuron kinds become NOutput and NHiden, the activations SIGM, TH and EXP, and the attribute slots ATTR_ATYPE and ATTR_NTYPE. I'm not adding a new enum in Perceptron, because Neuron already owns these concepts and a second set of names could drift apart from the first. The comments will use the same names. In Neuron itself, the default atype is assigned Neuron.Null instead of 0. Its SetAttr switch on `(uint)_param` will use plain case labels 0–3 instead of hex casts. That is a small cleanup of the same kind, and the mapping stays 0→Null, 1→TH, 2→SIGM, 3→EXP.

The main risk is that a name does not hold the value the literal held. I need to confirm in Neuron that SIGM is 2, TH is 1, EXP is 3, NOutput is 3 and NHiden is 2. ATTR_ATYPE has to select the branch that sets atype (currently slot 0), and ATTR_NTYPE the one that sets ntype (currently slot 1). These constants must also have types that fit Add's parameters and the Neuron constructor without an extra cast. If `_atype` matches no branch, `el.kernel` stays unset and the following SetAttr call would fail. That happens today too and is not changed here. The spelling "NHiden" is awkward, but I'm keeping it as Neuron spells it.

A test should build a small Perceptron, for example three layers. It should then check that the hidden neurons report the hidden type, the output neurons the output type, and all of them the sigmoid activation with SIGM_ALFA. A second test should call the activation setter and confirm that every kernel's atype changes. Comparing outputs from before and after on fixed weights would confirm that behaviour is identical.